The toy-factory drop helper used in the tests of planets 231 and 237 starts its drag at the option's root. It never presses where a user would, on the option's sprite as drawn. Drags are now checked to begin where the piece is actually touchable, so this helper has to press on the part a user grabs or its tests break.

Today DropOption passes the option GameObject itself to GameScene.DragThrough, with the slot, the offset and the left and right slot arrays as parts. DragThrough is becoming stricter. It now holds the mouse button down and points at the moved object, then asserts that the UI camera's hovered object is the very piece passed in, before stepping the drag. For a toy-factory option the collider a user hits is probably on a child that carries the UIDragObject, not on the option root. The hover assertion would then fail, or the drag would start from the wrong object.

So I pass option.GetComponentInChildren<UIDragObject>().gameObject as the piece. DragThrough then moves that component's target, and the cells still meet the sprite's live colliders. The offset calculation and the slot arrays stay unchanged. This assumes every option has a UIDragObject somewhere under it; if one doesn't, the call throws, which is acceptable in a test. I'll also update the summary to say the press lands on the sprite where it is drawn. The existing drop tests for 231 and 237 should pass under the hover check.